The popup-upgrade switch statements pick building popups with bare integers 8 through 13. Callers such as the storage popup also pass 13 directly. Nothing ties these numbers to the POPUP enum, so the code is hard to read and breaks silently if the enum is reordered. The numbers should come from the enum.

In PopupManager the switch on _popupIndex matches literal cases 8 to 13, and each one assigns the matching POPUP value and reads the level from GameData.instance.campData, for example badLevel + 1 or storageLevel + 1. The mapping from number to building lives only in the reader's head. This probably works today only because the enum members BAD through STORAGE happen to hold those integer values. I still need to check the POPUP declaration to confirm that before relying on it. If the values differ, casting the enum would change which popups match.

I am keeping the int parameter and casting each case label, as in (int)POPUP.BAD. A C# case label accepts a constant enum cast, and this avoids changing method signatures that other code calls. The same literals appear in the switches in BaseCampController and Camp2Controller, and in StoragePopupController's ClickUpgrade(13) calls, so I am updating all of those as well. A test should check that each index still opens the same popup and level as before.